When the player walks from one ground piece onto the next, the first piece's exit fires after the second's enter and clears the grounded state. Jumping then fails even though the player is still standing on ground. The player should count as grounded until every touched ground piece has been left.

Right now PlayerControl sets isGround to true on any enter with a "Ground"-tagged object and sets it to false on any exit from one. That is a single flag, not a count. When two ground pieces overlap in contact, the order is enter B, then exit A. The exit wins, and the player is marked airborne while standing on B. The existing comment in the enter branch already admits this. I'll keep a count of ground contacts. Enter increments it, exit decrements it, and isGround becomes whether the count is still above zero. That is simpler than tracking a set of colliders. It does rely on enter and exit events being paired.

The test J10 needs to follow the new rule. The first "leave Ground" used to come with no matching hit. With a counter, that exit would push the count to -1, so I add a preceding "hit Ground" to keep the sequence balanced. The landing step should then be hit, hit, leave. That pins down that the player is still grounded, so the later JumpFalse gives an upward velocity above 5 and ilejump reaches 2.